The organization (department) part of the Jinkyu–Pay auto-integration sync dialog still refers to the master type by its old name, Bumon. The rest of the integration code now uses Org for organizations (and Staff, ToPay, ToJinkyu elsewhere). The dialog's org priority direction and its per-department "out of integration" check should go through the current organization master type, so that they keep compiling and stay consistent.

Right now this dialog setup asks m_JkIntegrationController.GetDirectionType for JPIntegrationMasterType.Bumon to fill dialog.OrgPriorityDirection. The FuncPayBumonIsOutOfIntegration lambda also looks up m_PayJPMasterSyncDict with a key made from Tuple.Create(JPIntegrationMasterType.Bumon, bumonId). The master type enum is being renamed across the integration layer. Related code now uses Staff instead of StaffBasic, PayItemName instead of KyuyoTaikei, and ToPay/ToJinkyu instead of the old direction names. So the organization member should be Org, and these two uses have to follow. If the member is gone, the references won't compile. If both names somehow coexist, the dictionary lookup would silently miss and every department would look integrated.

The fix is to swap in JPIntegrationMasterType.Org in both places and change nothing else. The Bumon-named entities and helpers stay as they are, including BumonEntityList, FuncGetBumonFullCode and bumonId. They describe Pay-side departments, not the master type. I still need to check that m_PayJPMasterSyncDict is populated with Org keys, because otherwise the lookup breaks. A test should confirm that a department whose sync state is OutOfIntegration is reported as out of integration. It should also confirm that the dialog shows the configured organization direction.